Some local variable names in SigcCameraScript are terse and misleading, which makes the code hard to read. The two places that set up and play a sound effect both call the AudioClipInfo variable just `a`. The two loops that walk the Enemies grid use `b` for the row index, beside `i` for the column. A reader has to stop and work out what each name means. I'd like these variables renamed so their purpose is obvious at a glance. This is a readability cleanup only: sounds, enemy firing eligibility and clearing must behave exactly as they do now.

The script plays a sound in two places. One is at level start, with SoundEffects.AigcStart. The other is when the game-over branch runs, with SoundEffects.AigcEnd. Each time it takes an AudioClipInfo from AudioManager.Instance.GetClipInfo(), sets AlterPitch, Origin, SoundEffect and Category, and passes it to PlayClip. The local holding it is named `a`. Separately, one method walks each column `i` and, starting at `b = Rows` and moving down to 0, finds the first non-null entry in Enemies[b, i], sets CanFire on its SigcEnemyScript, and breaks. The Clear method uses the same `b` loop to deactivate, Destroy and null every enemy. Enemies is allocated as [Rows + 1, Columns], so the first index really is the row. The name `b` hides that.

The fix is a plain rename. `a` becomes `clip`, since it describes an audio clip request. `b` becomes `row`, which pairs naturally with the array's first dimension. I could also rename `i` to `column` for symmetry. I'm keeping the change narrow, because `i` as a loop counter over Columns is conventional and readable enough. I'm also not pulling the repeated audio setup into a helper. That would be a structural change beyond the stated goal of clearer names.

Every name involved is method-local, so nothing outside the file can refer to them and no other code needs to change. I need to check three things about scope. First, `clip` must not clash with a field or another local in those methods. Second, the inner `clip` inside the game-over block must not shadow an outer declaration in the same method. Third, `row` must not collide with anything in the enemy loops. The loop bounds, the descending direction, the `>= 0` condition and the `break` after the first hit all stay exactly as they are. Behaviour is therefore unchanged, including the case where a column is entirely empty and its inner loop finishes without setting anything.

There is no new behaviour to test, so a test would only pin down the existing behaviour. After setup, in each column only the lowest remaining enemy has CanFire set. After Clear, every Enemies slot is null. The start and end effects are still requested with AlterPitch true and the Interaction category. Compiling cleanly is the main check.